The thrown-item and equipment logic still refers to effects, dice results, trainer kinds and rings through several older, separate naming schemes. The rest of the project is moving to one shared set of names for these, so this code no longer lines up with it. Fumbles, for example, are spelled three different ways across files. I want throwing, eating, cooking and the grease-ring slip to use the same shared names as everything else. Game behaviour should not change: criticals, fumbles, weapon damage, amulet reattachment, cooking and ring slips should all work as they do today.

Right now this file reaches into several separate namespaces. Eating Meat adds MagicEffect.HEALING for D3+2 and StatusEffect.HEREDITARY_DISCIPLINE for 60 turns at magnitude 2. Roll outcomes are compared against Dice.RollResult.CRITICAL_SUCCESS and Dice.RollResult.FUMBLE, each cast to int. The cooking check compares the trap's subtype to (int) Trainer.SubType.SMITHING. The grease-ring test calls Rings.getName((long) Ring.GREASE). The neighbouring files are moving to a single Effects table, to constants that live directly on Dice (CRITICAL_SUCCESS, CRITICAL_FAILURE), and to ring constants on Rings. One of those files used Dice.Result.CRITICAL_FAIL, so "fumble" currently has more than one spelling. If this file keeps the old names it drifts away from the rest of the project, and it probably stops compiling once the old types go.

I will swap names and leave the logic alone. The Meat effects become Effects.RENEWING_TOUCH and Effects.BESTIAL, with the same dice, duration and magnitude arguments. I am mapping them to the consolidated entries that probably correspond to the old healing and discipline effects. I still need to check in the Effects table that RENEWING_TOUCH actually heals and that BESTIAL carries the same meaning. Otherwise eating meat would quietly behave differently. Every FUMBLE becomes Dice.CRITICAL_FAILURE, and CRITICAL_SUCCESS moves from Dice.RollResult to Dice. I am keeping the (int) casts in these comparisons. Whether they are still needed depends on how the new Dice constants are typed, so I will check that rather than strip the casts blindly.

The trainer and ring cases need a little more thought. The cooking condition moves to Trainer.CAMP_FIRE and drops the cast, which implies the constant is already an int. The comment above it still talks about a "smithing trainer tile". I should confirm that CAMP_FIRE is the subtype the old SMITHING value stood for in the cooking sense, and then reword the comment so it does not mislead. The ring name lookup becomes Rings.getName(Rings.GREASE) without the long cast. That matches how the equipment code now calls Rings.getName with FORTITUDE, CLARITY and CONTROL.

The fumble semantics have to come through intact, because the comments describe them explicitly. A critical failure counts as a critical hit for damage, just like a critical success. It also damages a thrown Weapon, both when it hits a creature and when it lands without hitting anything. Both handleDamageToWeapon call sites have to use the same renamed constant, or one path would silently stop firing. The amulet reattachment must still require a humanoid target, a dispellable Amulet and a critical success. The grease slip keeps its order of evaluation: ring equipped, no disarm immunity, a D6 roll of 1, and only then the removal from the equipment. That way removeItem still runs last.

Beyond this file, every other reference to the old effect, result, trainer-subtype and ring names needs the same treatment. That includes any save/load or display code that maps those values to text. If stored numeric values changed along with the names, saved games would also need a look.

Tests should pin the behaviour down. A throw with a critical-failure result should be treated as critical and damage the weapon, both on a hit and on a miss. A critical success with a dispellable amulet should move the target's old amulet into its inventory and equip the thrown one. Eating Meat should apply the healing effect and a 60-turn, magnitude-2 status. Throwing a cookable item onto an adjacent, untriggered camp-fire trainer with a successful roll should put the cooked item in the thrower's inventory. With the grease ring and a forced D6 of 1, the item should be removed unless the holder is immune to disarm.